Right now every review runs before each build by default, both on a fresh install and after the settings are reset. That slows builds and surprises users who never asked for it. The default should be that no review runs on a build, and users opt in to the reviews they want.

In ReviewContext, SetDefaults clears _reviewsBeforeBuild and then fills it with every key from _command.GetRules(). LoadSettings calls SetDefaults whenever the reviews-before-build element is missing, though the comment says an empty element is how a reset is represented. So a reset, and probably a first run with no saved settings, turns on every review for builds. The fix is to stop filling the list in SetDefaults. It then leaves the list empty, and I update the comment to say the default runs no review on a build. I keep SetDefaults and its call in LoadSettings as they are. That way the reset path and the normal path stay distinct, and a saved list is still loaded as before.

One edge case remains. Users who have an explicitly saved list keep it, because that path clears the list and reads the saved entries. Only the missing-element case changes. Other callers of SetDefaults, such as a constructor or a reset action, probably pick up the new empty default too, and I need to check those. A test should load settings from a node with no reviews element and assert that _reviewsBeforeBuild is empty. A second test should confirm that a saved list still loads as stored.